The string-extraction routine in the CYVOMEX user module passes its source string to Functions.Find with an explicit cast to object. This probably fails to resolve to the intended string overload, so the module may not build or may search incorrectly. The calls should pass SOURCE directly, so that finding the text between two delimiters behaves as intended.

The routine looks for S1 in SOURCE. If S1 is found, it sets P1 to the position just past S1. It then looks for S2 starting at P1 and returns the Mid of SOURCE from P1 with length P2 minus P1. All four Find calls wrap SOURCE as (object)(SOURCE). Boxing the argument as object probably keeps the compiler from choosing the Find overload that takes string arguments, or picks a loosely typed one. I plan to drop the cast in every call and pass SOURCE as it is. The (int) cast on the start position P1 stays, since it matches the integer start parameter. The Mid call already passes SOURCE without a cast, which supports treating it as a plain string. Keeping the object cast and adding an overload that accepts it would paper over the mismatch and is not the right fix.

The logic does not change. The guards still compare Find results with greater than zero, and P1 and P2 are still truncated to ushort. A test should pin down three cases: both delimiters present returns exactly the text between them, a missing S1 skips extraction, and a missing S2 after P1 skips extraction too. Adjacent delimiters should give an empty result.